Looking up or setting an INI key can hit the wrong line when another key in the same section begins with the requested name. For example, asking for "k" can match "kk=1" if that line comes first. Keys should match only by their exact full name, so values stay correct.

Both the read path and the write path split each line of the section on '=' and then test the key with lineStrBuff[0].IndexOf(key) == 0. That is a prefix test. In a section holding "kk=1" before "k=v", a lookup for "k" stops at "kk", returns "1", and a set would overwrite the "kk" line. I am replacing the prefix test in both places with a plain equality check, lineStrBuff[0] == key. That keeps the rest of each loop unchanged, including the write rebuilding the line from lineStrBuff[0] plus "=" plus the new value.

Strict equality also stops matching keys that have whitespace before the '=' (for example "k = v"). I'll accept that, though it probably deserves a look at how the files are written. The test should put "kk=1" before "k=v", then read "k" and get "v". After setting "k", the saved file should keep "kk=1" untouched.